The UI test that drives the tray icon and menu has two separate ways of waiting for something on screen before clicking. The main window's show/hide checks go through a helper that only knows whether the Principal window is visible. Opening the tray menu has its own copy of the same wait, then a one-second pause with its own comment. The test should use one "wait until this is true, then let it settle" routine for both, so later waits can reuse it. Test behaviour and error messages must not change.

Right now EsperaEAssenta takes a bool and compares PrincipalVisivel() against it. It uses Ambiente.Espera with a 10 limit, asserts with the given message, and then sleeps a second so icewm can settle before the next click. ItemDoMenu needs the same shape of wait, but for a different condition: a visible, unnamed top-level window whose client matches the Principal's client. It can't reuse the helper because the helper is tied to the main window's visibility. So it repeats the Ambiente.Espera/Assert pair and a separate Thread.Sleep(1000).

The smallest change that covers both is to have the helper take a Func<bool> condition instead of a bool. The call sites that want the window shown pass PrincipalVisivel as a method group. The call sites that want it hidden pass a lambda that negates it. ItemDoMenu passes its existing lambda, which assigns menu as a side effect. That still works because the closure captures the local, and menu holds the found window once the wait succeeds.

I considered a second helper just for the menu, or keeping the bool overload next to the new one. Either would leave two names for one idea. Reading the negation at the call site is clear enough. The doc comment needs to say it waits for "a window" to show or hide, not the Principal window specifically.

Edge cases are few. The menu lambda still runs repeatedly until it returns a non-null match, and a failure still reports "O menu do ícone não abriu." The one-second settle after the menu opens stays, now inside the helper instead of written out by hand. The 10 limit is passed the same way for every wait. Func needs the System namespace; I should check the file already imports it, and add it if not.

No production code changes. The test itself is what has to keep passing, with the same sequence as before:
- start hidden with the tray icon present,
- double-click shows the window,
- Minimizar hides it,
- Abrir from the menu shows it,
- Fechar exits the process within 10000 ms.

Each step's failure message stays the same, so a regression still points at the same step.